The code that starts a BLE firmware update builds its opening message from bare literals: an op code of 3 and two flash base addresses, one for FSP devices and one for FDP devices. The message buffer is called `val`, and the progress value is called `p`. A reader has to guess what these numbers mean, and they can drift from the bootloader message definitions the project already keeps. The update path should read clearly and take its values from those shared definitions. The bytes sent to the device and the progress events raised must stay exactly the same.

Today the method that starts the update rounds the image length up to whole 16-byte sequences. It then fills a `List<byte>` named `val`. The first byte is the literal 3 as the op code, followed by the length as four bytes from `BitConverter`. For `ProfileType.FSP` it appends `0x08002C00u`, and for `ProfileType.FDP` it appends `0x08008000u`. Any other profile gets no address. The buffer is logged and written to `NewImageCharacteristicId`. Later, in the sequence handling, a local `p` holds the percentage of accepted blocks. It is compared with `Percent`, stored, and passed to `FirmwareUpdateEventArgs` only when it changes.

There is no functional fault here. The problem is meaning. The literals duplicate knowledge that the project probably already holds in `BootLoaderBLEMessageID`. I want to cast `BootLoaderBLEMessageID.NewImageInfo` to a byte for the op code, and cast `FSPBaseAddress` and `FDPBaseAddress` to `uint` for the addresses. That way the bootloader protocol has one source of truth. I could instead add private constants inside this class, but that would be a second definition next to the enum. I also rename `val` to `newImageInfo` so the name says what the message is, and rename `p` to `percent`.

The casts are the risky part. I still need to check that the enum members really equal 3, 0x08002C00 and 0x08008000. The enum's underlying type must also be wide enough for the address values. The `(uint)` cast matters too. `BitConverter.GetBytes` must get a four-byte unsigned value, or the address would no longer be four bytes. Casting `NewImageInfo` to `byte` has to give the same single op-code byte as before. The branch structure and the rounding stay unchanged, so a profile with no address still sends only five bytes.

A test should pin the exact bytes written for FSP, FDP and a third profile. Each should be compared with the previous literal encoding, so any mismatch in the enum values shows up. It should also check that progress events still fire only when the whole percent changes, with the same values as before.